The draw code is full of redundant ceremony. It wraps source rectangles in new Rectangle?(...), adds needless (float) casts, and calls .ToString() on string literals. This makes the rendering calls hard to read. I want these calls simplified so they read cleanly, with exactly the same rendering behaviour.

In the arrow's draw method, the fire frame is drawn with a source rectangle written as new Rectangle?(new Rectangle(0, fireAnimationOffset, 256, 170)). The explicit nullable wrapper adds nothing. A plain Rectangle converts implicitly to Rectangle? at the SpriteBatch.Draw overload that takes a destination rectangle, source rectangle, color, rotation, origin, effects and depth. So passing new Rectangle(...) directly picks the same overload and gives the same frame. The fire is still drawn before the arrow, so the arrow stays on top.

The same wrapper appears in other draw calls, such as the wall backgrounds and the wind layers, so I'm cleaning those up alongside. I'm also removing redundant float casts and ToString() calls on literals. One thing I check is that the decap code still computes time squared in float: keeping one (float) cast on the first operand is enough. No behaviour should change, so the useful check is visual. The arrow fire animation frames should still line up, offset by fireAnimationOffset, with origin 168,85 and the same rotation.